The test helpers spell out the check for the privacy/terms popup, `Player.FindActive("PopupPrivacyNotice") != null`, in three places: `Game.Start` and twice in `StartTests`. It is easy to misread and has to be kept in step by hand. I'd like one readable, shared way to ask "is the terms notice showing?", next to `InMenu`. Behaviour must not change.

`Game.Start` launches the game and then waits until it is either in the menu or the privacy notice popup is active. If it is not in the menu, it taps "ConfirmButton". The `StartTests` test waits for the same popup, once on its own and once combined with `InMenu`, to check that the terms are asked for on first launch and skipped on the second. Each of these places repeats the raw `FindActive` lookup with the string "PopupPrivacyNotice". A change to that object name would have to be made in every copy, and the intent ("terms are being asked") gets lost in the lookup.

`Game` already exposes `InMenu` and `Scene` as static read-only properties. So I'll add a matching `AskingTerms` property with a short doc comment, not a helper method or a constant for the name. The call sites then read symmetrically: `InMenu || AskingTerms`. The getter keeps exactly the same null check, so `RunUntil` polls the same condition as before. The test's assertions on the "Startup" scene and the "Terms of Service" header stay as they are and keep pinning the behaviour. No new test is needed, since this is a pure refactor and the existing test exercises both the popup and the menu paths.